The lottery screen's exchange handlers no longer compile. The bank's fish balance now has a different numeric type from the per-slot exchange costs, and C# rejects the "do I have enough fish" comparison in each of the six exchange buttons. Because the whole project has to build, this blocks everything else. I want these checks to compile again with their behaviour unchanged. A player with fewer fish than the slot's cost is still sent to the buy-coin prompt, and a player with at least that many is not.

Each of the six item-exchange handlers in CSLottery first checks the exchange state and returns with an error message if needed. It then compares PublicHolder.Instance.GlobalData.Bank.Fishs against ItemExchangeCost at that slot's index, 0 through 5. If the balance is lower, it calls CSBtnManager.singleBtnManager.ShowBuyCoin(3). The comment above the first check says ItemExchangeCost is set only in InitRandomExchangeItems and is not refreshed after an exchange. That is a separate concern and I am not touching it here.

The breakage comes from the type of the balance. Fishs is probably unsigned 64-bit now, while ItemExchangeCost holds a signed type. C# has no built-in less-than between ulong and a signed integer, so the compiler reports the operator as ambiguous on all six lines. This is part of a wider build repair. Other files need GameState referenced without the CSGlobalData prefix, need the GetSkillLevelIndex result cast to int before comparing, and need SetLogLogout called with extra arguments. Each of those is a small compile fix with no change in intent.

I will cast the cost to ulong at each comparison. The alternatives are worse. Casting Fishs down to a signed type would quietly misread balances above the signed maximum. Retyping ItemExchangeCost would reach into InitRandomExchangeItems and whatever else fills or reads that array, which I would have to audit. Casting the cost is local, and it is exact as long as costs are never negative. The edge case to keep in mind is a negative cost. Cast to ulong it would become enormous, and the player would always be sent to the buy-coin prompt. Costs come from configuration and should be non-negative, but it is worth checking where InitRandomExchangeItems gets them from. Equal balance and cost still compares as "not less", so a player with exactly enough is still allowed.

For testing, the key result is that the project builds. Beyond that, for any slot, a balance one below the cost should trigger ShowBuyCoin(3), and a balance equal to or above the cost should not. A large balance near the top of the unsigned range should also still count as sufficient.